The 3D view of the PULS stiffened panel draws secondary stiffeners, sniped ends, bracket grid lines and edge rows on the assumption that every bay between primary webs spans exactly nine row intervals of the deformation grid. Elsewhere the view model already works with a span value, and if that span differs from nine, snipe offsets, bracket cuts and bay boundaries land on the wrong rows, so the drawing no longer matches the calculation. The bay-end handling should follow the configured span everywhere, and the picture should stay exactly as it is today when the span is nine.

Today several drawing routines in this view model walk each bay with a loop from 0 to 9 inclusive and compute the grid row as s * 9 + wY. The stiffener outline, the web drawing and the bracket drawing all do this. The snipe logic then shifts the points at wY == 0 and wY == 9. The grid-line code decides whether a row is a bay end with y % 9 == 0. The edge-row tests for the stiffener and bracket grid lines use xi % 9 with fixed residues (2, 7, 1, 8 for stiffeners; 2, ≥8, ≤1 for brackets). The short loop from -2 to 2 around each web also centres on s * 9.

The problem is that nine is written inline in every one of these places. The rest of the class probably refers to the bay length through Span; I still need to confirm that Span is declared in this view model and that it holds the number of row intervals per bay, not rows. If Span is ever set to anything other than nine, these routines index the wrong rows of deformationData. Sniped ends then appear mid-bay, and the y % 9 test would mark the wrong lines for the bracket cut gap.

I intend to swap the literal for Span in each place that means "rows per bay": loop bounds, the s * Span base index, the wY == Span end check, and the modulo in the bay-end and edge-row tests. I am not adding a second constant or threading a parameter through GetNormalVectorAndPos. The shared value already exists, and one name keeps the indexing in all routines consistent with each other and with how noOfYValues is built. Because the loop is inclusive, rows s * Span and s * Span + Span are both visited. That keeps the behaviour the comment describes, where the row at a primary web is shared by two bays.

The residues in the edge-row tests are a different matter. Values like 7 and 8 are really Span - 2 and Span - 1 when Span is nine, and I am deliberately only replacing the modulus here. Those offsets still need a look before Span is allowed to vary, and the same goes for the comment that mentions s*9. The -2..2 window around each web and the bounds xi > 2, xi < noOfYValues - 3 and noOfYValues - 2 are fixed distances from the plate edges and webs, not bay lengths, so they stay as they are.

Edge cases follow from that. With Span equal to nine, every expression evaluates exactly as before, so the current rendering must be unchanged. For the last bay, s runs up to PULSNumberOfStiffeners inclusive, so s * Span + Span has to stay below noOfYValues. I should check how the grid size is derived and make sure it uses the same Span, or the index will overrun. A Span of zero would make the modulo throw, so it must be at least one, and really large enough that the residues 1, 2, 7 and 8 make sense. I also need to look at the rest of the file for any remaining bare 9 used as a bay length that these routines depend on.

A test should render, or at least collect, the stiffener, web and bracket point lists for the default span and show they match the current output exactly. It should then use a different span with sniped secondary stiffeners enabled and check that the inward Y offsets and the bracket cut gap occur only on rows that are multiples of Span, and that no row index goes beyond the deformation grid.